The private helper that capitalises the first letter of a channel name is misspelled with a stray "d", and that typo shows up wherever it is called. Please correct the spelling so the code reads cleanly and is easier to search for. Behaviour should not change.

The helper is private and returns an empty string for null or empty input, and otherwise the input with its first character upper-cased. Its name is misspelled as UppdercaseFirst. In this file it has one caller: the code that sets ChannelDesc.Text from channelName, right after the channel icon is loaded from the image path built from that name. The misspelling is only a naming problem, but it makes the method hard to find when searching for "Uppercase" and looks careless.

I'll rename the method to UppercaseFirst and update that call. I'm keeping the body exactly as it is, because the goal is only to fix the name, not to change what it does. Since the method is private, only code inside this class can call it, so the rename only touches this class. I'll still search the project once for the old name. Nothing new needs testing. A build that compiles is enough to confirm the call site matches, and the channel label should show the same text as before.